The XY chart's axis setup builds plot option flags, and the plot code reads them back, but the two sides name these constants through different holders with unreadable names (zvd.aaeo on one side, yca.ygd on the other, for what should be the same bit). Nobody can tell which bit is which, or whether the chart and the plot actually agree. I want every place that sets or tests these flags, or the "value not set" marker, to use one shared set of clearly named constants. Chart layout and axis drawing must behave exactly as they do now.

Right now the axis setup in the XY chart element starts plotFlags from an OR of ten globals.Visufplot.zvd members. It adds zvd.aaen for a Y axis or zvd.axb for an X axis, and zvd.aaeo when a Y axis sits at Position 2. It then clears six of them (aaeg, aaej, aaek, aael, aaeh, aaem) when the matching abj* setting bits are present. Later in the same method, viewport fields such as SelectedIndex, LineWidth, Priority and ViewMode are compared against zvd.txq, which acts as a "no value" marker. Every plotFlags expression masks the result with 4294967295L.

The trouble is on the consumer side. The plot's coordinate and drawing code tests this.ydz against globals.Visufplot.yca members instead: axb, ygc, ygd, ygb and yfu. Going by what each branch does, yca.ygc has to mean the same thing as zvd.aaen (vertical orientation), ygd the same as aaeo (the right-side alignment flip), ygb the same as aaem, and yfu the same as aaef. That correspondence isn't written down anywhere, and the names give no hint of it. So a reader cannot confirm that what the chart sets is what the plot tests, and anyone adding a flag has two opaque tables to keep in step.

I'll move both sides to a single holder, globals.Visufplot.PlotConstants, with members named for the bit each one stands for (FlagBit0, FlagBit1 and so on). The marker becomes UnsetSentinel. I choose position-based names over guessing meanings like "HasTicks" because for several bits I can't tell from the code what they control. A name that states only the bit can't mislead. Keeping zvd and yca and adding comments would be the smaller edit, but the duplication would remain. Aliasing one holder to the other would still leave two names for each bit.

The values must not change. This is purely a renaming, so every new member has to equal the old member it replaces. The pairs to check are zvd.axb/yca.axb to FlagBit0, aaen/ygc to FlagBit13, aaeo/ygd to FlagBit16, aaem/ygb to FlagBit12, aaef/yfu to FlagBit2, and txq to UnsetSentinel. The complement-and-mask pattern, as in plotFlags & ~FlagBit3 & 4294967295L, only keeps its meaning if the new constants have the same type and width as the old ones. Otherwise ~ could produce a different upper half before the mask. The txq comparisons on short viewport fields likewise need the sentinel to compare the same way it does now.

Several other places change along with this file. In the plot label layout, OptionFlags is tested against zvd.axb and zvd.aaeo. In the plot axis class, coordinate conversion and axis-line placement test ydz against the yca members. The XY chart's enable/disable path compares GridStep to txq. After switching all of them, I should search for any remaining zvd or yca flag references, and decide whether those holders can go or still carry other members. Some comments here still mention txq, aaeo, ygd or yfu by their old names and probably deserve a pass so they match the new names.

A test should pin down the exact plotFlags value produced for an X axis, for a Y axis at Position 2, and for a Y axis at another position. It should do this with each abj* setting bit set and cleared, and compare against values recorded before the rename. It should also cover the sentinel paths: SelectedIndex equal to the marker falls back to SampleCount, and Priority and ViewMode both equal to the marker leave scaleRect untouched. On the plot side, value-to-pixel and pixel-to-value conversion for horizontal and vertical axes should return the same results as before.